When one sound event is triggered several times in the same frame, every play uses the same clip, so bursts of simultaneous sounds lose their variety. Each play should pick its own random clip from the event's sounds.

Right now the `clip` getter caches one random pick per frame in `_clip` and `_clipFrame`, keyed on `Time.frameCount`. The intent was to keep one play consistent if it reads `clip` more than once. The side effect is that every read in the same frame returns the same clip. That includes separate plays that happen together, which is exactly when variety matters most. I'm dropping the cache and both private fields so that each read of `clip` makes a fresh pick from `sounds`.

The cost is that two reads within one play can now disagree. For example, one read might check the length and another play the sound. The call sites still need a look, and any that read `clip` twice should read it once into a local. An empty `sounds` array still fails on indexing, the same as before. A test should show that a single-entry array always returns that entry, and that repeated reads in one frame can return different clips.